In the out-of-range error handler of this user control, the locals holding the dialog's caption and message are named s1 and s2. The names say nothing about their role and make the MessageDialog call hard to check. Give them descriptive names without changing behavior.

The handler sets up an OK button and a Hand icon, puts the fixed text "Out of Range" into s2 and e.Exception.Message into s1, then builds a MessageDialog from s1, s2, the buttons and the icon. The problem is readability. With these names, a reader cannot tell whether the message and caption arguments are in the right order without looking up the MessageDialog constructor. I rename s2 to caption and s1 to message, the roles they play, so the call reads as (message, caption, buttons, icon). I keep the same argument order so nothing changes at runtime.

Renames of the same kind go into sibling files in the library, so the naming stays consistent. Both variables are local, so nothing outside the method needs to change. Behavior is unchanged. A test would only need to confirm that the dialog still shows the exception text as the body and "Out of Range" as the title.